When a pooled effect is released while it is still parented to an actor, it stays under that actor's hierarchy while stored. If the actor is then destroyed, the stored instance is destroyed with it and the pool loses it. Released instances should survive their former parent.

Today ReleaseInstance checks ownership and availability, calls OnEnterPool on the poolable, then parks and stores the instance. Nothing in that path touches the instance's parent. An effect that was attached to an actor while in use stays a child of that actor after release. When the actor is destroyed, the stored instance goes with it, and the pool probably still counts it as available. The fix is to reparent the instance under the pool's own transform on release, with worldPositionStays true. That way the object keeps its world placement until Park moves or hides it.

I reparent after OnEnterPool so the poolable's own cleanup still sees its old parent, and before Park and Store so they work on an instance the pool already holds. Doing this in ReleaseInstance is better than relying on each caller to detach first, since any caller could forget. The early-return guards for null, no storage, foreign or already-stored instances stay the same, so those cases are never reparented. Whether acquiring should reparent again depends on callers and still needs a look. A test should release an instance parented to another object, destroy that object, and check that the instance still exists, is a child of the pool, and is handed out again on the next acquire.